When adding minutes to a user who has a bedtime set, the check for whether bedtime has already passed compares only time of day. A bedtime after midnight, such as 01:00, is therefore treated as already past during the evening. Adding time should treat an early-morning bedtime as belonging to the coming night, consistently with how bedtime disconnects are decided.

Today, when minutes are added and Entry.UNTILTIME is not DateTime.MaxValue, the code subtracts the UNTILTIME time-of-day ticks from the current time-of-day ticks. It takes the "bedtime already exceeded" branch whenever the result is non-negative. At 22:00 with a 01:00 bedtime this reports the bedtime as passed, even though it is still three hours ahead. The root cause is that the comparison ignores which night the bedtime belongs to. DisconnectDueToBedtime probably already treats hours before 6 as part of the coming night, so I want the same rule here rather than a different one.

I keep the plain tick comparison when now and bedtime fall on the same side of 6 am. When they fall on different sides, the bedtime counts as exceeded only if now is before 6. An evening clock with an early-morning bedtime is therefore still ahead, and an early-morning clock with an evening bedtime is already past. The test currently clamps the bedtime so it never crosses midnight. It should use 01:00 after 6 am, and 05:59 before 6 am, so that it pins down the cross-midnight case.